The property-grid editor type names used in our design-template attributes no longer fit. Members such as descriptions, XML definitions, comments, parameters, base-class and explorer lists, and the small and large icons still refer to the old short editor names like TextEdit, CollectionEdit, SmallIcon and LargeIcon. Those names are being aligned across the code base with the editor or dialog that each one actually opens. Every design-template declaration here must point at the aligned editor names. The aim is for the code to build again and for each member to open the same editor in the designer as it does today.

Every documented member in these design-template classes carries an AlfaDMember attribute. Many of them pick a property-grid editor through DesignEditorType. The mandate description, the XML definitions on the environment and view templates, the comment and parameter fields all use AlfaPropGridEditorTypes.TextEdit. The baseClasses and explorers string arrays use CollectionEdit. The two icon fields use SmallIcon and LargeIcon. Other files in the same sweep also use AqlEdit, NativeEdit and ReorderEdit. These are short, mixed-style names. Most of them describe the kind of data being edited, not the editor or dialog that opens.

The editor-type names are being standardised across the project. Text and collection editors get an "Editor" suffix: TextEditor and CollectionEditor. Query editors are named for their language: AQLEditor and SQLEditor. Editors that really open a dialog are named for that dialog: SelectIconDlg, SelectLargeIconDlg and OrderObjectsDlg. Once the enum uses those names, every attribute that still says TextEdit or SmallIcon stops compiling. So the work in this file is mechanical but has to be complete: each DesignEditorType reference moves to its new name.

I could keep the old names as obsolete aliases on the enum, so that this file builds untouched. I do not want that. It would leave two names for one editor, and the next person would not know which name is meant. It is better to move every use at once and let the compiler find any I miss.

The mapping is not uniform, and that is where mistakes could slip in. TextEdit and CollectionEdit become TextEditor and CollectionEditor. The small icon does not become a "SmallIcon"-style editor name; it maps to SelectIconDlg, and the large icon maps to SelectLargeIconDlg. I must not swap those two. The smallIcon field describes a 22x22 icon and largeIcon a 32x32 one, and each must keep the matching picker. HasPicture, EditStyle = "DropDown", the Group and the descriptions on those members stay exactly as they are. Only the editor reference changes.

Beyond this file, the same rename has to reach every AlfaDMember in the project. That includes the custom-control caption, hint and placeholder fields, and the workflow base-object query members, where AqlEdit becomes AQLEditor and NativeEdit becomes SQLEditor. It also includes the custom explorer items list, where ReorderEdit becomes OrderObjectsDlg. The editor dispatch code that maps enum values to concrete editors probably switches on these members, so it needs a look too. I also need to check whether anything stores or reads editor types by name, for example in templates or settings. If it does, the old names there would silently stop matching. Whether the underlying numeric values stay the same also needs checking, in case they are persisted.

Compiling is the first check, because any missed old name is an error. Beyond that, a test should use reflection to list the AlfaDMember attributes on these template classes. It should assert that smallIcon resolves to SelectIconDlg and largeIcon to SelectLargeIconDlg. It should assert that baseClasses and explorers resolve to CollectionEditor, and that the description, comment, parameters and xmlDef fields resolve to TextEditor. That locks in that each member still opens the intended editor after the rename.